When an invoice record is added or updated, the form body sent to the invoice service has a stray carriage return and line feed right before the taxpayertel field. That field can arrive malformed or be read wrongly by the service, so taxpayer phone numbers may not be stored correctly. The request body should be a clean, continuous parameter string.

The invoice save path builds its form body with string.Format. It puts InvoiceId, DepartName, InvoiceType, InvoiceTitle, TaxNo, BankName, BankAccount, TaxPayerTel, TaxPayerAddr, the consignee fields, userName and accessToken into an ampersand-joined template. The template holds a literal \r\n between the bankaccount value and &taxpayertel. The comment above it even records this as if it were on purpose: the CR LF "is sent as part of the form body". In practice the CR LF ends up inside the bankaccount value, or in front of the taxpayertel key, depending on how the service parses the body. Either way one of the two fields is probably damaged.

The fix is to drop the \r\n from the format string and leave the placeholders and argument order as they are. I also need to correct the comment so it no longer says a CR LF is part of the body. The values themselves are still not URL-encoded, which is a separate concern I am not taking on here. A test should capture the request body for a sample invoice. It should check that the body contains "&bankaccount=<value>&taxpayertel=<value>" with no CR or LF anywhere in it.